The service detail view breaks when a service has no total bonus value. The discount rows also show wrong amounts when the discount percentage is not a whole number. The view should open for every service and show exact discount and final cost figures.

When a service is selected, the view reads ServicioSelecionado.BonificacionTotal.Value. That nullable access throws if the service has no bonus recorded, so the method stops before BonificacionTotalText is filled in. I'd rather treat a missing bonus as zero with GetValueOrDefault() than add a branch that hides the text, because the label is still formatted as "N0" in the es-ES culture and zero is a sensible value to show. In PopulateDatosDescuento, the percentage is cast to int before it is cast to decimal. That drops any fraction, so 12.5% is computed as 12%, which makes descuentoValor and costoFinal wrong. I'll drop the int cast and keep only the decimal conversion.

Other views that read BonificacionTotal or ProcentajeDescuento the same way probably need the same fix, and I still need to check them. Tests should cover three things: a null BonificacionTotal shows "0"; a fractional percentage gives the exact discount; and a whole-number percentage gives the same result as before.